In the friend-search coroutine of SearchFriend, the local holding the UIInput component is named searchFriendID. That reads like the parsed ID or like the class itself, not the input field. It should be renamed to make clear it is the input widget, with no change in behaviour.

Today the coroutine shows the communicating panel and grabs the child UIInput into a local called searchFriendID. It then checks that the text is non-empty and parses as an int, and calls NorvaNoServerKJ.SearchFriend with int.Parse of the same text. The name is misleading. It echoes the SearchFriend class and the server method, and it suggests an integer ID when it is actually the input component whose value is a string. The parsed number already lives in value.

I'll rename it idInput and update its three uses: the emptiness check, TryParse and the int.Parse inside the lambda. Nothing else changes. The lambda still re-parses rather than reusing value, and empty or non-numeric input still skips the server call. I'm not touching that here to keep this a pure rename. A test only needs to confirm that numeric input still reaches SearchFriend and invalid input still doesn't.